The "Multiball_3balls" HUD developer button activates the instant-charge bonus instead of the three-ball multiball. It should trigger the three-ball multiball, and the developer tools test that pairs each HUD button with its bonus should expect that bonus too. Right now it locks in the wrong mapping.

In HUDButtonsControl, the branch for the "hudButtonMultiball_3balls" tag calls SetBonusActive with BonusControl.BONUS_TYPE_INSTANT_CHARGE, which is probably a copy-paste slip. The button name and its neighbour, "Multiball_2balls" mapping to MULTI_BALL2, both point to BONUS_TYPE_MULTI_BALL3 as the intended bonus. I'm fixing the handler itself and not renaming or retagging the button, because the button name already says what players and testers expect.

The developer tools test walks through pairs of button name and bonus name after a touch. Its first entry currently pairs "Multiball_3balls" with "INSTANT_CHARGE", so it checks for the bug. I'll change that pair to "MULTI_BALL3" so the test confirms the three-ball bonus becomes active when that button is pressed. The other pairs stay as they are. INSTANT_CHARGE no longer appears in this test, so whether any other button triggers it still needs a separate look.